The LLRP parameter constructors wrap every ToObject<T>(ref Cursor) call in an explicit cast to the same type T, for example (bool) on ToObject<bool>. The casts add nothing and make the parsing code noisier. The constructors should read each field directly, with the read order and cursor handling left as they are.

In C1G2EpcMemorySelectorParameter, the constructor reads EnableCrc, EnablePcBits and EnableXpcBits with parameterValue.ToObject<bool>(ref Cursor). Each result is cast to bool again, and then the constructor skips the five reserved bits. The generic call probably already returns T, so the cast does nothing. The other constructors show the same thing: some fields such as OpSpecId and N already read without a cast and assign fine. I will remove the casts and leave the call, its ref Cursor and the reads in the same order. The `Cursor += 5` also stays, because the alignment comment depends on three bits plus five.

The same pattern shows up across many parameter classes, including enums, ushort, short and uint, so I will clean them all together. Where a null-forgiving `!` is already on the call, I will keep it. The change should not alter behaviour, so existing round-trip tests, where they exist, should still pass. One still worth pinning down is that the three flags decode correctly and a field after them starts on the next byte.